Sequence diagram messages are not treated as relations. Code that works with relations generically, such as diagram generation and anything that asks for a relation's two ends, their ids, role names or container, skips sequence actions or cannot handle them. A message clearly connects two ends, a lifeline or an activation bar, so it should behave like any other relation. That means exposing its ends, letting them be swapped, and saying which items may sit at either end. Activation bars must still track their actions correctly when ends change.

UmlSequenceAction already holds two ends. It keeps fromItem and toItem with fromId and toId as fallbacks, and its FromItem and ToItem setters keep each UmlActivationBar's AssociatedActions list up to date. It does not implement IAbstractRelation, though, so generic relation code cannot see it. The diagram generation wants to pass messages on as relations, and for that the class has to carry the interface.

I will implement IAbstractRelation on the class and map it onto the existing state instead of adding new storage. FromItemId and ToItemId return the live item's Uid when an item is bound and fall back to the stored id when it is not; their setters only write the id. FromItem and ToItem go through the existing typed properties and cast with "as ISequenceActionEnd", so an element of the wrong type becomes null rather than throwing. Reverse must use the public setters and not swap the fields directly, because only the setters keep the activation bars' action lists right; it also swaps the ids so that unbound actions reverse as well. CanBeStartItem and CanBeEndItem accept any ISequenceActionEnd. GetEndElement<T> checks the from end first, then the to end. The relationship container is the from item, and the role names are simply "From" and "To". DisableStartChange and DisableEndChange are plain auto-properties.

Tests should check four things. First, Reverse on actions bound to activation bars leaves each bar's AssociatedActions consistent. Second, the id getters fall back to the stored ids when no item is bound. Third, assigning a non-end element through the interface sets the end to null. Fourth, GetEndElement prefers the from end when both ends match.